The T12 reader and its channels should load and run where WPF is not present, as in the tests. Today the channel model cannot load there because its BackgroundColor field holds a WPF Color. The colour behaviour in the real UI must stay unchanged.

The channel view model stores BackgroundColor as a public Color field that starts as Colors.Transparent. GetColor sets it back to Colors.Transparent when the channel is not Connected, and it raises "BackgroundBrush" whether or not it resets. Because the field's type is a WPF Color, loading the channel type probably needs the WPF assemblies. The reader builds its channels as a model, and we want to use it without WPF, so that dependency has to leave the field. I'll make the field an untyped object where null means transparent. BackgroundBrush stays the only place that touches WPF: it maps null to Colors.Transparent and otherwise casts the value to Color. Any code that assigns a Color still works. Code that reads the field as Color probably needs checking.

This fits a wider effort. Elsewhere the reader moves its MessageBox calls into methods of their own and creates its views only when Core.Controller.Instance.HasMainWindow is true. A test should build a channel without WPF and check that BackgroundColor is null after GetColor on a disconnected channel. It should also check that a colour already set on a connected channel is kept and that "BackgroundBrush" is raised in both cases.